The input-setting code still reports results with the old upper-case status names (SUCCESS, INVALID_PARAMETER, HIGH_PIXEL_CLOCK, INPUT_SETTING_EXISTS). The rest of the library is moving to one smaller status set with names like Success, Failure and AlreadyExists. Adding a duplicate input setting also returns the same "invalid parameter" result as a null or unusable setting, so callers cannot tell a name clash apart from bad input. Input settings should report the shared statuses, with duplicates reported as "already exists" wherever they occur, so callers and the new session tests see one consistent set of outcomes.

Today AddInputSetting returns PowerWallStatus.INVALID_PARAMETER in three places. It does so when the setting is null, when either the DVI or HDMI descriptor string comes back empty, and when InputSettingExists finds a match. It returns HIGH_PIXEL_CLOCK when the CVT-RB timings give a PixelClock above 600, and SUCCESS at the end. RenameInputSetting returns INVALID_PARAMETER when the old name is missing and INPUT_SETTING_EXISTS when the new name is taken. EditInputSettingInfo compares against SUCCESS. The delete path that writes the settings file also returns SUCCESS.

The output-timings helper is already being moved onto PowerWallStatus.Failure, AlreadyExists and Success, away from DisplayDeviceSettingError and OutputSettingNameExist. It also already used Success before this work. So the status enum is probably being reduced to a small, consistently named set, and the old upper-case members here either no longer fit or go away. This file has to follow, or it stops building against the new enum and stays out of step with its neighbours.

The mapping is mostly mechanical. SUCCESS becomes Success. HIGH_PIXEL_CLOCK becomes PixelClockError. A null setting or an empty descriptor is a general failure, so it becomes Failure. A missing old name in RenameInputSetting also becomes Failure. INPUT_SETTING_EXISTS becomes AlreadyExists. The one real behaviour change is the duplicate check in AddInputSetting: it should return AlreadyExists, not a generic failure. That is the same condition RenameInputSetting already reports as a name clash, and it matches how the output-timings add treats an existing name. I keep Failure for the null case instead of inventing something finer like a separate invalid-argument value, because the shared set seems meant to stay small.

EditInputSettingInfo passes along whatever the delete or add returns, so the new names reach its callers unchanged. The ordering matters here. It deletes first, then adds, and if the add fails it re-adds the old setting before returning the add's status. An edit that keeps the same friendly name therefore does not trip AlreadyExists. An edit to a name another setting already uses now comes back as AlreadyExists instead of the old invalid-parameter result. An edit whose new refresh pushes the pixel clock over 600 comes back as PixelClockError. In both failure cases the rollback still runs.

Anything else that compares against the old member names needs a look. That includes the UI or any wrapper that maps statuses to messages, since a message keyed on INVALID_PARAMETER for duplicates would now need to handle AlreadyExists. The enum definition itself presumably changes alongside this. I should also check that nothing depends on the numeric values of the old members, for example if they are sent over an interface.

A test should add a fresh uniquely named setting and expect Success. Adding it again should give AlreadyExists. A null setting should give Failure. A resolution and refresh whose timings exceed the pixel-clock limit should give PixelClockError. For rename, a missing old name should give Failure, renaming onto an existing name should give AlreadyExists, and a clean rename should give Success. An edit onto a taken name should return AlreadyExists and leave the original setting in place. A successful delete should give Success and remove the setting from the stored list.